When the image slider web part fails, for example because the configured pictures list URL is not a valid URL, the exception message is written into the page as raw markup in one error path. I want the failure message shown as readable, HTML-encoded text. Separately, in design mode the part should show the configuration message when no list URL is set, the same way it already does at run time.

The web part has two HandleException overloads. The HtmlTextWriter one encodes ex.Message with HttpUtility.HtmlEncode. The other clears Controls and adds a LiteralControl holding the raw message. The existing comment already records this mismatch. If the list URL is something like "<b>Pictures</b>", the "Invalid URL" message comes back with that markup intact and renders as HTML. The fix is to encode in the control-based overload too and to update the comment so it says both overloads encode. The design-mode branch currently calls CreateSlider unconditionally. When PicturesListUrl is empty it should add the ConfigMessage literal with %controlId% replaced, which is probably what CreateChildControls does.

The render test should add a page whose settings hold "<b>Pictures</b>" and assert that the output contains "Invalid URL: &lt;b&gt;Pictures&lt;/b&gt;". That pins down both the error path and the encoding. The existing unconfigured and missing-library assertions stay as they are. I should check whether the invalid-URL output should also be kept out of the nivoSlider assertion.